The options-screen input handling is hard to read because its locals have meaningless one-letter names. The touch or click position is held in a variable called `J`, and the slider value computed for music and sound-effect volume is called `A`. Anyone reading the code has to work out what each one stands for before they can change the screen safely. Please give these locals descriptive names that say what they hold. Nothing else should change: hit areas, volume math, clamping and control-configuration behaviour must stay exactly as they are.

The options screen has two input blocks. The first runs on a left click. It builds a `Point J` from `Parent.gameMouse.pos` and tests it against four rectangles. The two at x=600 clear `LoadedTexture` and set `Configurcontrols` to 1 or 2. The two full-width bands at y=90 and y=290 switch `Parent.UseAccelerometer` on or off. The second block runs when `Parent.gameMouse.Points.Count > 0`. It builds `J` from the first touch point and, inside the two slider rectangles at y=104 and y=244, computes `A = (J.X - 200) / 200` clamped to 0..1. That value goes to `Parent.GameMusic.Volume` and `SoundEffect.MasterVolume` respectively. The logic is fine; the names say nothing about it.

I'll rename `J` to `tap`, because it is the position the player tapped or clicked, whether it comes from `pos` or from `Points[0].Position`. I'll rename `A` to `volume`, because in both sliders that is exactly what it becomes. I considered pulling the duplicated clamp-and-scale into a helper. I'm not doing that here: I want a pure rename with no risk to the arithmetic, so each slider keeps its own block.

The edge cases only matter in that they must not move. The value is still clamped below 0 and above 1, because the 220-pixel rectangle starting at 190 extends past the 200-pixel scale on both sides. All rectangle coordinates stay the same. Each `volume` is declared inside its own `if` block and each `tap` inside its own outer block, just as `A` and `J` were, so there are no scope clashes. The other screens get the same treatment in the same pass. The bike-select star drawing renames `DT`/`DX` to `Stars`/`StarPart`, and the sensitivity sliders rename `xq` to `sensitivity`. Neither change affects this file.

Since behaviour must be identical, a test should check that a tap at a given x on each slider still produces the same volume. That includes x values left of 200 giving 0 and x values past 400 giving 1. It should also check that clicks in each rectangle still set `Configurcontrols` and `UseAccelerometer` as before. Mostly, the build succeeding and a quick pass over the screen is what I expect to confirm it.